On the output EQ pages (for example CenterOutput and SurOutput), choosing Manual in the EQ mode panel does not unlock work selection or EQ editing, so users cannot adjust the EQ by hand. Manual should enable both and Auto should disable both.

On the output pages, the mode handler casts the event to lmUtility.EQModeOptionEventArgs. It clears panelEQMode.disabledWorkSelect and panelEQOperate.disabled only when the option equals EQModeOption.Sing. Its comment also describes Sing as the enabling choice. The mode panel probably reports the hand-editing choice as EQModeOption.Manual, so that branch never runs. I will compare against Manual and update the comment to match.

I could test for Auto instead and let every other option enable editing. I would rather keep the explicit Manual check, so that an unexpected option never unlocks editing by accident. The branch that disables both panels for Auto still needs a look to confirm it pairs correctly with the new condition. The `as` cast yields null if other event args arrive, and this change does not guard against that. I also need to search for any remaining uses of Sing. A test should confirm three things: Manual on an output page enables both panels, Auto disables both, and on the Mic, Effect and System pages the handler changes nothing.